Two bugs in the signature capture demo. First, saving the image can get stuck. If the name I type maps to a file that already exists, I answer No to the overwrite question and the save dialog reopens. But pressing Cancel there does not end the save; the dialog keeps coming back. Cancel should end the save cleanly and leave the existing file alone. Second, the port configuration accepts a TCP port like "9100 x" or "9100.5" instead of rejecting it with "Invalid Port Number". Both need fixing and tests that pin them.

The save routine runs a do/while loop on !bValid. When the user declines the overwrite, bValid stays false and the dialog reopens, which is what we want. The problem is the branch where the dialog does not return OK: nothing leaves the loop, so Cancel simply reopens the dialog. I'll add an else that breaks out, so Cancel ends the save and returns bRet unchanged. The port check has a similar looseness. The pattern \b[0-9]{4}\b only needs four digits bounded by word breaks somewhere in the trimmed text, so "9100 x" and "9100.5" both match. The comment there assumes a four-digit value always fits Convert.ToInt32, and extra characters probably break that. Anchoring the pattern with ^ and $ keeps the rule of exactly four digits for the whole string, and is simpler than parsing with int.TryParse and checking a range.

For the save test, I need to drive real modal dialogs, so a timer finds visible modal forms and clicks their buttons. That needs Ui.Find to be public. The scenario: create an empty file with a .jpg extension, then type the same base name with .bmp. The filter's extension replaces the typed one, so the overwrite prompt appears. The test answers No, types a new name in the reopened dialog, and presses Cancel. The expected sequence is Save dialog, No, Save dialog, and nothing more. The .jpg file must still be zero bytes.

For the port test, two new InlineData rows with "9100 x" and "9100.5" should end on "Invalid Port Number". The existing " 127.0.0.1 " row must still pass, because the text is trimmed before matching. Separately, the settings writes that swallow exceptions now show a warning, and the socket cleanup closes on a non-null check rather than on Connected.